When geometry data is read back for a node, its geometry type is missing. The type is written to the Geometry table on insert, but the object returned for a node comes back with a default type, so callers cannot tell what kind of geometry they have. Separately, inserting geometry ignores the caller's choice about running inside a transaction and always behaves as if one is active. Both should be fixed so a saved geometry round-trips with its type intact, and the insert honours the transaction flag it is given like the other repository calls do.

The insert into Geometry writes GeometryTypeID along with the shape IDs, sizes, colour and the two flags. The statement is passed to ExecuteDBNonQuery with a literal true as the last argument, even though the surrounding method has a transaction value available. The read side, GetGeometryData(nodeID, transaction), joins Node to Link to Geometry and selects Geometry.ID, Shape2DID, Shape3DID, SizeX/Y/Z, Color, IncludedInMeasurement and Rotatable. GeometryTypeID is neither selected nor assigned, so the GeometryData it returns leaves that property at its default.

So there are two small causes. On the read path, the column simply never makes it into the SELECT list or the object initializer. That is an omission rather than a design choice, since the insert clearly treats GeometryTypeID as part of the record. On the write path, the hard-coded true means a caller passing false still gets transactional execution. Depending on how ExecuteDBNonQuery uses that flag, this could mean running against a transaction that was never opened, or mixing work that the caller meant to keep separate.

For the read, I add Geometry.GeometryTypeID to the existing query and map it with Convert.ToInt32, matching how the neighbouring integer columns are handled. A second lookup just for the type would cost an extra round trip and a second chance for the two reads to disagree. The type lives in the same row that is already being fetched. For the write, I forward the method's own transaction parameter instead of true. That is the same convention GetGeometryData already follows, and I see no reason for this one insert to override it.

Edge cases: Convert.ToInt32 throws on DBNull, so if older Geometry rows can have a null GeometryTypeID, this read starts failing where it used to succeed. I need to check the schema and existing data. If nulls are possible, I need a guarded conversion, but I would rather confirm the column is required than paper over it. The Link join is unchanged, and so is the behaviour when no rows match: no object is built. Other places that read Geometry rows into GeometryData probably have the same gap and need a look. Callers of the insert that relied on the forced transaction also need checking, because after this they get exactly what they pass.

A test should insert geometry with a specific non-default GeometryTypeID, link it to a node, and assert that GetGeometryData returns that same type along with the other fields. A second test should call the insert with transaction set to false and confirm it succeeds and the row persists without any enclosing transaction. The existing behaviour of an insert that does not affect exactly one row should stay covered as well.